Several condition and animation classes get at a module's DomNode by casting the module to DomNodeAdapter first. The cast is noise, and in this file it appears both when creating ComparePreviousState and when resolving the document root. The aim is to reach the DomNode straight from the module, with behaviour unchanged.

Right now ComparePreviousState.Create gets the parent circuit with ((DomNodeAdapter)module).DomNode.Parent.As<Circuit>(). Later, when stringValue is not empty, it gets the document root with ((DomNodeAdapter)m_module).DomNode.GetRoot(). ComparePreviousBehaviour, CompareRegister, CompareStateAge and the blend-tree lookup under Animation all use the same cast. Module probably already exposes DomNode through its adapter base, so member access works without the cast. I need to confirm that before dropping it everywhere, because if the cast was there to reach a hidden or explicit member, the plain access would resolve differently.

The fix is just to call module.DomNode and m_module.DomNode directly in every one of these places, so they stay consistent with each other. I am not adding a helper, since the expression is already short. Nothing changes at runtime: the same node is reached, and a module without a parent still fails the same way it does now. A test should check that Create places the new module in the original module's circuit, and that the root-based Document lookup still finds the right document.